Several Tracker transactions still declare their integer parameters with the Int64 data type, which no longer matches the transaction builder's integer type naming used across the Tracker code. These declarations should use the builder's integer type consistently, so that the procedures keep receiving and returning integer values correctly.

In this file, three output parameters are declared with ParameterDataType.Int64. The sibling Tracker files are moving to ParameterDataType.Integer and IntegerNull, and to String in place of CharacterStream. Leaving this file on Int64 would mix two vocabularies for the same kind of parameter. It would also probably break the build if the old member goes away. So I switch the three out parameters to Integer. I don't add a conversion layer or alias, because every other caller already names the builder type directly.

The comment above the first pair warns that changing a DataType also means changing the NULL marker and the conversion of that parameter's row further down. I need to check that the read-back of those rows still parses what Integer returns. A test should run the transaction and check that the output rows still hold the expected integer values, including the case where a row comes back as NULL.